The event list no longer compiles: it imports Rune as though it were a namespace, but Rune is a class. Combat and dungeon code also needs event IDs for the shrine damage-to-buff effect and for the lure, cave-bind and ship-crossbow featured-dungeon blocks, and these do not exist yet.

The file opens with `using Rune;`, but Rune is declared as `public partial class Rune`, so that directive is invalid. I switch it to `using static Rune;`, which probably keeps any unqualified nested names such as RuneGameList resolving. I prefer that to dropping the import and qualifying each use, which is what several other files do, because it keeps this file's uses unchanged. Whether the file uses any Rune members unqualified still needs a check.

I add the new IDs after EVENT_MAP_SHARD_END = 286, at 287 through 290. That leaves every existing value unchanged and stays clear of the world-story IDs that start at 1000. Since 287 and above is greater than EVENT_MAP_SHARD_END, range checks that end there will not include the new IDs. The blocks are tested as consecutive ranges in eventHandlerIndex, so I still need to review how it bounds each block. A test should pin the numeric values and confirm that eventHandlerIndex routes each block correctly.